Seeking to zero in the ADPCM reader leaves nibbles decoded before the seek in the queue, so playback briefly replays audio from the old position. Every seek, whether to zero or to a later time, should start from a clean decoder state.

Right now SeekAndReturnSamples resets decoderState.StepIndex and rewinds the stream to dataOffset on every call. It clears pendingNibbles only inside the branch that handles a nonzero target, just before it calls GetSamples to decode and discard the samples that come before the target in the block. A seek to zero skips that branch, so any nibbles left over from the earlier position stay queued. The next read then returns those stale samples before the real start of the data. The comment even describes this behaviour as if it were intended, but those nibbles belong to the old position.

The fix is to clear pendingNibbles once, at the top of the method, next to the StepIndex reset. That covers every path. The clear inside the branch then becomes redundant, so I drop it; the pre-fill still starts from an empty queue. A test should read part of a block, seek to zero, and check that the first samples match a fresh decode from the start. A second test should check that a nonzero seek still lines up with the samples at the target.